The database service on the app's SQLite connection names its methods with an "Async" suffix, such as SaveDBSonicModelAsync and GetDBConsumptionEventModelsBySonicIDAsync. Every one of them actually blocks the calling thread and returns a plain value, not a task. The class comment even has to warn readers about this. The names mislead callers into expecting awaitable calls and make review harder. The wanted result is that each database method is named for what it does, without the suffix. Behaviour stays exactly as it is today, and every caller in the app and the tests keeps working.

DatabaseService wraps a single SQLite connection. Its methods, for example GetAllDBDeviceModelsByUserAsync, call _database.Query directly and return List or model values synchronously. The class summary already admits that "despite the Async suffixes every method blocks the calling thread". Callers use the results straight away, as in this test file's Events() and Row() helpers, the device model's SaveSonicInDB and UpdateConsumption, and the sonics view model's delete path. Nothing awaits these calls. The suffix is only a naming lie.

The other option the code suggests is to make the methods truly async, returning Task and using an async connection. That would change the threading behaviour and force every caller to await. It would also ripple into code such as the sonic save and consumption update paths, which are written as plain synchronous helpers. Tests like this one, which pump and poll with Pump(() => ...), also rely on these reads returning values directly. So I'm renaming instead. I drop "Async" from each method name, leave the bodies untouched, and reword the class comment so it simply says every method blocks.

The rename has to reach every caller. In this test file those are the Sonic and Puff helpers, Events(), Row(), and the SecondPod check in DeviceSonicAndPuffsAreStoredActivatedPostedAndPulled. The other sync test, the device model and the sonics view model need the same treatment. There are probably more callers in files I still need to sweep, for instance sync helpers and other view models using device or event queries. A project-wide search for "Async(" on App.Database is the check. SyncHelper.SynchronizeAsync really is asynchronous, since its result is checked with IsCompleted and Exception, so it keeps its name. I must not rename anything that truly returns a task.

No new test is needed, because behaviour does not change. The existing tests are the guard. This file's store/activate/post/pull test and the sync test that deletes, patches and activates rows should compile and pass unchanged apart from the method names. Any missed caller shows up as a build error.